The panel-details query loads circuit data in parallel, and every worker thread reads controller settings through the same SqlConnection. A SqlConnection cannot be used by several threads at once, so the query can fail or return corrupted settings when a panel has many circuits. Controller settings should load reliably under the parallel loop, without making the whole loop sequential.

Today `Parallel.ForEach` runs over `multi.Read<CircuitDto>()`, and each iteration calls `DeviceSettingsService.GetDeviceSettings<EmbryxControllerSetting>(connection, ...)` with the outer `connection`. The comment above the loop even says the connection is shared across threads. ADO.NET connections are not thread-safe, so concurrent commands on one connection can throw (an open reader already on the connection, for example) or mix up results. `controllers.TryAdd` on the ConcurrentDictionary is fine; the shared connection is the problem. I could run the loop sequentially or lock around the call, but either one throws away the parallelism. I could also prefetch settings per distinct controller, but that is a bigger restructuring. The simplest fix is to open a fresh `SqlConnection` inside the iteration from `_connectionStringProvider.DecryptedGenesisServerConnectionString`, open it, call the settings service, and dispose it with `using`. Connection pooling probably keeps the cost down.

This still queries once per circuit even for repeated controllers, as the existing comment notes. I'm not changing that. I'll update the loop comment to match the new behaviour. Any other `DeviceSettingsService` calls in the loop that use `connection` still need a look. A test should run the query over many circuits that share a few controllers, and check that it finishes without connection errors and that each controller's settings dictionary is correct.